The batch body built for a version-two attendance record is not valid JSON. The "@odata.type" key lacks its opening quote, the record's ExternalID is unquoted, and AttendableEvent holds the event object's text rather than its id. The service needs a parseable body that references the session by id.

The method builds the body by appending lines to a StringBuilder. The first member starts with @odata.type" and no opening quote, so any parser rejects the body immediately. ExternalID is concatenated bare, so an unquoted Guid lands in the JSON. AttendableEvent uses Event.ToString(). Unless the session type overrides ToString, that is probably its type name, not a Guid. SchoolAttendanceCode and Learner also go through ToString, but in this class they appear to already be Guids, so they give the id and I leave them alone. The sibling record builder has the same missing quote and ToString misuse, for both the event and the code, so I fix it the same way.

I keep the string-building approach and do not switch to a serializer. I quote the key, wrap ExternalID in quotes, and read Event.ExternalID. A test should parse the output with JObject.Parse, then check that ExternalID and AttendableEvent read back as the Guids passed in.